While a new preset is being created, the create item is meant to keep focus, but right now focus can still leave it, while moving focus inside it (for example to the confirm or cancel button) is blocked. Also, clicking the confirm button creates a preset even when the name box shows a validation error, although pressing Return does not. Both should behave as intended.

The focus handler is supposed to cancel any focus move that goes outside the create item. Its condition tests whether the new focus is CreatePresetListItem itself, or an element whose ListBoxItem ancestor found by VisualTreeHelperExtension.TryFindAncestor is that item. When that test is true it sets e.Handled and returns. So the logic is inverted: moves inside the item get cancelled and moves outside go through. The simplest fix is to negate the whole condition and leave the body alone, which now matches the comment above it. I put parentheses around the whole || expression so the negation covers both branches and does not apply only to the first.

ConfirmCreation_OnClick says it follows the same flow as pressing Return but skips the validation check. I add an early return when Validation.GetHasError(CreatePresetTextBox) is true, before the search text is cleared, so nothing changes on an invalid name. Tests should check that focus moves between the confirm and cancel buttons are allowed, that moves to controls outside the item are cancelled, and that clicking confirm with an invalid name creates nothing.